calcReproductionAngle declares timeDifference and levelDifference as zero and then immediately overwrites them with the computed values. The dummy initial values add noise and hint that zero matters when it never does. Each should be declared once, directly with its computed value, with the returned angle unchanged.

calcReproductionAngle sets timeDifference and levelDifference to 0. It then assigns each one from AudioMath.calcTimeDifference and AudioMath.calcLevelDifference, using the source and the two microphones, and passes both to AudioMath.calcImageAngle along with sourceAngle and theta. Nothing reads the zeros, so the two-step form only makes the method longer and looks as if a default were intended.

I am folding each call into its declaration and keeping the order: time difference first, then level difference. If either helper has side effects, they still happen in the same sequence. The return statement stays as it is. I am not inlining the calls into the calcImageAngle argument list, because the named locals show which value is which when calcImageAngle is called. This is a readability change with no new inputs or edge cases. A test with a fixed source and microphone pair should return the same angle before and after.